When X-ray is switched on in one 3D view and the toggle is later pressed with a different view passed in, the overrides are removed from that other view rather than from the view that actually received them. The original view is left stuck in X-ray. Turning X-ray off should always clear the view it was applied to, as long as that view still exists.

AlternarRayosX chooses between QuitarRayosX and PonerRayosX based only on RayosXActivos, and it hands both of them whatever View3D the caller supplies. PonerRayosX records the affected element ids in _elementosConRayosX but does not record which view got the overrides. If the active view changes between turning X-ray on and turning it off, QuitarRayosX resets those ids in the wrong view. The original view keeps its overrides, and the flag still flips back to off.

I'll store the target view in a field. It gets set right after tx.Commit succeeds, next to RayosXActivos = true, so a failed transaction leaves it alone. When toggling off, I'll use the stored view if IsValidObject is true and fall back to the passed view otherwise, since the user may have deleted or closed the original view in the meantime. I'm not adding a view check inside QuitarRayosX, because other callers may still need to pass a view directly; that needs a look. Tests should cover three cases: turning on in view A and toggling with view B clears A, a deleted A falls back to the passed view, and a failed commit leaves the stored view unchanged.